Free-look camera dragging on touch screens stops working when a second finger is involved. If a player is holding a pedal with one finger and lifts it while dragging to look around with another, the drag ends early and the camera stops turning. This happens both in the default follow camera and in the cabin view. The look gesture should belong to the finger that started it and keep going until that finger lifts. Releasing any other finger should not affect it. Driving while looking around is a normal use, so this matters.

In CameraSmoothFollow the orbit is tied to a finger through _orbitFingerId, and CameraFreeView keeps _fingerId. But the release check in both only looks at whether a touch's phase is Ended. It does not check whose touch it is. So when an unrelated finger, such as one on a pedal at the screen edge, ends, _orbitActive is cleared and _orbitFingerId or _fingerId is reset to -1. After that the still-moving look finger is treated as no one's, and its later movement probably does nothing.

The fix is to also require that the ended touch's fingerId matches the tracked finger. That keeps the existing ownership model. The other option is to change how the loop picks touches, which would disturb gesture start logic I don't need to touch. A finger that never owned the gesture lifting should be a no-op. The owning finger lifting still clears state exactly as before. I should check whether either script has other paths that reset on Canceled or on touch count, but the reported case is the Ended branch.

The test should reproduce the real sequence. The look finger begins at the screen center with a second finger near the left edge. The second finger ends while the first is stationary, then the first moves right by a fifth of the screen width, rests, and lifts. I'll run this once in the follow view, measuring world yaw, and again after switching to the cabin view, measuring local yaw. The expected turn is about 45 degrees, so I'll assert a 35–55 window, wrapped with Mathf.Repeat. Before the fix the movement should be ignored, so the yaw change should fall outside that window.